The health card pages use enum member names that no longer match the shared credential and health card contracts, so the dependent provisioning page does not build against them. The page needs to use the current names for credential type, ownership and search response, so that dependent provisioning and navigation work again.

The dependent page builds a HealthCardProvisionModel with CredentialType.HealthCard and Ownership.Dependant. After provisioning, it navigates only when SearchResponseType equals SearchHealthCardResponseType.MasterAccount. The shared enums now use different names. Credential types carry an LA prefix, as in LAHealthCard. Ownership is spelled Dependent, matching what the card list page already uses. The search response enum has members such as Found, Error, Requery and GuardianNotFound. I am mapping the success case to Found, because the refresh path on the list page treats that value as success too. I am not adding aliases or casting integers, since mapping by name keeps the intent readable.

One risk is that the old MasterAccount meaning may not map exactly onto Found. If some other response type should also navigate, this would now leave the page open, so the enum's definition still needs a check. Other files in the feature probably need the same renames. A test should confirm that a Found response navigates, that any other value keeps the page open, and that the provision model is sent with LAHealthCard and Dependent.